In the YO FM gain calibration code, local variables have misleading names. The temporary that holds and scales gain element [1] is called as if it were element [0], and the "Kgx=" log line prints that misnamed value. In the element [2] routine, a plain measured-deviation ratio carries a gain-style name. Names should match what the values are, so the calibration arithmetic and logs can be read and trusted.

In the first routine, the code divides Meas_dev_ib by Meas_dev_fn into tmp1. It copies mYoFmGainArray[1] into a local named yoFmGain0Tmp, multiplies that by tmp1, and stores it back into index 1. It logs it as " Kgx=" and then writes index 1 to the cal array through mDut.WriteCal. Nothing in that routine touches element 0, so the "0" in the name is simply wrong. I'll rename it yoFmGain1Tmp at every use, including the log line, so the log text and the value it prints stay the same.

In the later routine, yoFmGain0Tmp is not a gain at all. It is the ib/fn deviation ratio that scales yoFmGain2Tmp before that value goes back into mYoFmGainArray[2]. I'll call it ratio, to match the "functions ratio" comment above it. I could reuse tmp1 for symmetry, but tmp1 says nothing about what the value is.

Both locals are scoped to their own methods, so these renames can't collide with anything. They change no arithmetic, array index, or WriteCal call. Other files in this module probably get the same kind of cleanup, but each one stands alone. There is no behaviour to test. Any check would just confirm that the stored gains and the logged Kgx value are identical before and after the rename.